When the metadata XML names a schema, or lists its columns in a different order from the dataset, the Hyper export goes wrong: the schema is always the default one, and row values can land under the wrong columns. The output should follow the metadata's schema and column order.

Right now the converter always creates DEFAULT_SCHEMA_NAME, whatever schema the metadata names. _AddRows also collects the dataset's columns with Array.FindAll filtered by metadata.ContainsKey, so they come out in the dataset's order. The table, though, is probably defined in the metadata's order. When the two orders differ, the inserter writes each row's values into the wrong columns. For example, Name text can end up in a DOUBLE PRECISION column. The fix is to create the schema from metadata.Schema. In _AddRows I will walk metadata.Keys and, for each name, look up the matching dataset column with Array.Find.

This only works if metadata.Keys keeps the declared order, so the metadata type needs a check for that. Array.Find would return null for a missing name, but the earlier check already guarantees that every metadata column is present. Dataset columns that the metadata does not name are still skipped. Select needs System.Linq. The _CreateTableDefinition call still receives DEFAULT_SCHEMA_NAME and DEFAULT_TABLE_NAME, so it needs a look to confirm that the created table really ends up in the metadata's schema and under its name. The test should use a Table element with Schema="Sales" and Name="Orders" and list Amount before Name. It should then assert the CREATE TABLE statement and that the rows come out as "12.5\tAlice" and "3\tBob".